The film button on the track form and the album form (Frm_243 and Frm_203) runs the same edit dialog through two nearly identical copies of code. The copies already differ in small ways: Frm_203 assigns the film ID twice, and Frm_243 assigns it only after the title is set. Any fix to how a film is opened in Frm_604 or reloaded afterwards must be made twice. Both forms should share a single behaviour. After OK, the type, title and year boxes show the saved film and the form holds its ID. Cancel changes nothing.

Right now btnFilmEdit_Click in Frm_243 builds a Frm_604 itself. It maps the display text of cbFilmType ("TV-serie", "Musical", "(Rock)opera", else film) to the internal codes, passes the ID, title and year in edit mode, centres the dialog and shows it. On OK it maps the code back to display text, reloads cbFilmTitel's autocomplete list for that type with a blank first item, fills title and year, and stores the returned ID. Frm_203 does the same, except that it assigns intFilmID both before and after setting the title text.

I'll move this into a Friend function in _Mod_Film, funcFilmEditDialog. It takes the owner form, the two combo boxes, the text box, and intFilmID ByRef, and returns True only after OK. I'm putting it in the film module rather than a shared base form because the two forms share nothing else here, and the module already holds film helpers. Each caller keeps its own follow-up: OpmaakTabControl on its details tab, and in Frm_203 also copying the title into cbFilmTitel.Tag.

For the helper I'm using Frm_203's ordering, which sets the ID before and after the title text. For Frm_243 this means the ID is now also set before the title changes. A text-changed handler on cbFilmTitel probably reacts to that, so it still needs a look. Either way, the final value is the dialog's ID. A test should check four things. After OK, all three boxes and intFilmID match what Frm_604 returns. Each film type maps back to its display text. On cancel, the boxes, intFilmID and the tab layout stay untouched. OpmaakTabControl runs only on OK.